The coupon-parsing code in the ConciliacionesTC reconciliation class is harder to read and debug than it needs to be. When parsing a coupon line fails, the rethrow resets the exception's stack trace, so the log points at the catch block instead of where the parse actually broke. Several local and parameter names are also misleading, such as a card-account string named like a whole coupon line. I want a behaviour-preserving cleanup that keeps the original failure location when an error is rethrown and makes the names say what they hold.

In the coupon-building method, a failure in decimal.Parse, ParseDate or any field access is caught as `Exception e`. It breaks into the debugger if one is attached, and then does `throw e`. Rethrowing the caught variable like that replaces the stack trace with one starting at the rethrow, which is the debugging pain here. Using a bare `throw` keeps the original trace. Once that is done the variable is unused, so I catch `Exception` without naming it, which also clears the unused-variable warning. The Debugger.Break stays so interactive debugging still stops there. I keep the catch and don't remove it, because that break is useful.

The amount parsing goes through two throwaway locals, monto2 and monto3, to strip commas and double quotes before parsing with the invariant culture. I chain the two Replace calls straight into decimal.Parse. The result is identical: same characters removed in the same order, same culture. ParseCardCode's parameter is called cuponLine, but it receives a single account string compared against values like "DEBITO / ELECTRON", "DEBITO - CONTADO" and "ALIMENTACION". I rename it to cuenta. In ParseDate, nextSplitting becomes dateParts. The month lookup through CultureMonths, the zero padding below 10, and the comma stripping on the day all stay untouched.

None of this is meant to change behaviour. Callers pass ParseCardCode positionally, probably, so renaming the parameter matters only if someone uses a named argument, which is worth a quick search. A test should check that a known coupon line still gives the same amount, date and card code. It should also feed a malformed amount and confirm that the FormatException propagates with a stack trace that includes decimal.Parse inside the coupon method, not just the rethrow site.